GrowableSpawnManager keeps its own list of every spawned growable. Nothing should depend on it, and it only adds bookkeeping on each spawn and destroy. It should go away, leaving spawning and destroying growables working exactly as they do now.

Right now the manager adds each growable it creates to a private `growables` list. `DestroyGrowable` removes it from that list before its own null check. The public `Growables` property prunes destroyed entries with `RemoveAll(g => g == null)` every time it is read. This looks like tracking that nobody reads any more. Similar unused accessors are being dropped elsewhere, such as `LongList.Columns` and the quad-tree node's `Items` and `HasChildren`. Keeping the list costs work on every spawn and destroy, and it can hold stale references.

I'll delete the field, the property, and the two places that touch the list. The rest of spawning stays as it is: creation, skin assignment, and the null check and destruction in `DestroyGrowable`. I still need to search the project for any caller of `Growables` before removing it, because a remaining caller would stop compiling. Tests should confirm that spawning a growable still returns it with its skin set. They should also confirm that destroying one, including a null one, behaves the same as before.